The UltraWinToolbars sources are full of casts that do nothing. Some cast a value to the type it already has, and some cast it to a base type or interface that it already converts to without help. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion really matters. The casts should go, and behaviour must stay exactly as it is.

In this file there are three such casts. `this.Site` is wrapped in `(System.ComponentModel.ISite)` before `GetService` is called. The member `Site` probably already has the type `ISite`, which would make the wrapper pointless, but I still need to confirm its declared type. In the MDI child handling, `nonManagedActiveMdiChildForm` is cast to `Control` when the `OnFormLayout` handler is hooked and unhooked. The very next line subscribes to `Closed` on that field without a cast, which suggests it is a `Form`, so `Layout` is reachable directly. I also have to check that neither type hides `Site` or `Layout` with `new`. If one did, the cast would pick a different member and would not be redundant after all.

The same cleanup applies in the other files: the `as` casts on `DesignerHost`, `GetFloatingWindow` and `ElementBeingEdited`, the `Control` casts on `popup` and `dockArea`, the `DockStyle` cast on `Dock`, and the `IEnumerator` cast on the dictionary enumerator. Each of those needs the same check of the declared type. There is nothing new to test. The existing designer-host activation behaviour and the MDI child layout and close subscriptions should keep working, and the build should no longer report the redundant casts.